The game message classes in this file (TipChiPengHuResponse, TipCloseResponse, RoomBO, PlayPaiBO and the rest) sit inside a `Game` namespace, and they reference `Result`, `ChiOne`, `BalancePaiOne` and `GameMsgReflection` through it. The comm and login message code now declares its types in the global namespace, for example `global::Result` and `global::CommReflection`. As a result, these types no longer resolve and the project does not build. The explicit `IMessage.Descriptor` implementations also declare the wrong return type. Game messages need to live alongside the other protocol types so the client compiles and shares one `Result` type.

Each message class in this file is wrapped in `namespace Game`. Every cross-type reference is spelled as `global::Game.Something`: `global::Game.Result` for the `result_` field and property, `global::Game.ChiOne` for the Chipailist codec and repeated field, `global::Game.BalancePaiOne` for Pailist, and `global::Game.GameMsgReflection.Descriptor.MessageTypes[n]` for each static Descriptor. The companion comm code now declares `Result` and `PlayerInfo` at global scope, registered through `global::CommReflection`. Login code such as `CreateRoomResponse` and `JoinRoomResponse` refers to `global::Result`, and the new FaPaiResponse code points at `global::GameMsgReflection.Descriptor.MessageTypes[2]`. So `global::Game.Result` no longer names anything, and neither does `global::Game.GameMsgReflection`.

A second, independent fault is in the explicit interface implementation. Each class declares `pb::IMessage pb::IMessage.Descriptor`, but the interface member returns a `pbr::MessageDescriptor`. That declaration does not implement the interface member, so it fails to compile however the namespaces are arranged. The correct form is `pbr::MessageDescriptor pb::IMessage.Descriptor`, which is what the new FaPaiResponse code already uses.

I could restore a `Game` namespace in the comm and login code so everything lines up under it again. However, those files already commit to the global namespace, and their descriptor wiring names global types in `GeneratedClrTypeInfo`. Moving them back would mean undoing that work and diverging from how the other messages are laid out. The smaller and consistent fix is to drop the namespace wrapper here, including its closing brace before `#endregion`, and rewrite every `global::Game.X` as `global::X`. Field numbers, codec tags, merge behaviour and parsing stay untouched. The tags are 42 for Chipailist (field 5, length-delimited), 26 for Pailist (field 3), and case 10 for the Result field. Only type names and the Descriptor return type change.

The descriptor indices matter. TipChiPengHuResponse uses 17, TipCloseResponse 18, RoomBO 19 and PlayPaiBO 20. The in-code comment warns that the index must follow message order in the schema, or reflection and JSON output describe the wrong type. I keep those numbers as they are, but I still need to confirm they match the order `GameMsgReflection` lists its message types in. If they are off by one, compilation succeeds silently while reflection goes wrong.

Beyond this file, anything in the project that does `using Game;` or writes `Game.TipCloseResponse` will break once the namespace disappears. Those call sites probably need the qualifier or using directive removed. Putting `Result`, `RoomBO` and similar names in the global namespace could also collide with other project types of the same name. That needs a look before I assume it is clean. The other message classes in this file, beyond the four named above, get the same treatment.

For testing, the first bar is that the whole project compiles. Beyond that, a round trip is worth pinning down. Build a TipChiPengHuResponse with a Result, flags and a couple of ChiOne entries, serialize it, parse it with `TipChiPengHuResponse.Parser`, and check equality. Do the same for PlayPaiBO with several BalancePaiOne entries. A test should also assert that `TipChiPengHuResponse.Descriptor.Name` and the names for indices 18 to 20 match their classes, so index drift is caught. Finally, merging two messages that both carry Result should combine fields rather than replace the instance, as the merge comment describes.